On the document print/report, the debit-column amounts per account are wrong. They sum every matching debit line for the document, partner and account, not just the lines flagged for the attached-slip breakdown. The figures should match the flagged lines only, as the other parts of the output do.

For each column whose name starts with "DR", the current code fills the new row with a Compute over dtSourceDocu: the SUM of AM_DR filtered by NO_DOCU, CD_PARTNER and the account code taken from the column name after the first three characters. The filter ignores YN_BAN. Elsewhere the attached-slip logic only handles rows where YN_BAN is "Y", so any unflagged debit line on the same document, partner and account gets added in, and the column total is inflated.

The narrowest fix is to add YN_BAN = 'Y' to that Compute filter. I could pre-filter the rows or the table instead, but the remaining logic iterates over the table as a whole, so a filter clause is lower risk. Rows with a null YN_BAN will fail the comparison and drop out, which is what I intend. The "CR" branch still needs a look to see whether it should be restricted the same way. A test should cover a document that mixes YN_BAN Y and N debit lines for one account and check that only the Y amounts are summed.